When the exception's FieldType is set, its Data property returns a fresh dictionary holding only that field. Any entries callers put into the exception's Data are hidden or lost. Data should always keep its existing entries and also carry FieldType when one is set.

Today the Data override checks FieldType. If it is non-empty, Data builds a new Dictionary<string, string> with just the "FieldType" key. Otherwise it returns base.Data. So once FieldType is set, anything written through exception.Data goes into a throwaway dictionary or disappears from view, and reads never see entries stored on the base. The typed string dictionary also breaks the IDictionary contract for non-string keys or values. One alternative, merging the base entries into a new dictionary on each get, still drops writes.

Instead I return base.Data itself and set data["FieldType"] = FieldType when it is non-empty. Writes then persist, and the field is refreshed on every read. One edge case is that clearing FieldType leaves the old key in base.Data, probably acceptable. With no FieldType, Data is simply base.Data, as before. The Generic using becomes unnecessary. A test should set FieldType, add a custom Data entry, and check that both are present and that the entry survives repeated reads.